The generated entity classes, among them TIPOAPTOSADMINISTRATIVOS, TIPOS_PERSONAL, FICHEROS and CONTRATOS, still point at the old Entity Framework object types under System.Data.Objects.DataClasses. The project is moving to the Entity Framework release that keeps those types under System.Data.Entity.Core.Objects.DataClasses, so these classes need to resolve against the new namespace. Each entity should keep behaving as it does today: the same model names, keys, nullability, change notifications and relationship collection. If the references are not moved, the classes fall out of step with the newer runtime and will probably stop compiling once it replaces the old one.

TIPOAPTOSADMINISTRATIVOS is an EntityObject-derived class. Its class attribute maps it to the "TIPOAPTOSADMINISTRATIVOS" type in the "Model" namespace. Its scalar properties are IDTIPO, DESCRIPCION, ACTIVO and CORREO. Each setter wraps the field write in ReportPropertyChanging and ReportPropertyChanged and passes the value through StructuralObject.SetValidValue. There is also a MOTIVOS_ADMINISTRATIVOS navigation property. It reads and initializes its collection through the IEntityWithRelationships RelationshipManager, using "Model.MOTIVOS_ADMINISTRATIVOS_FK1" and the "MOTIVOS_ADMINISTRATIVOS" role. Every one of these framework references is fully qualified as Global.System.Data.Objects.DataClasses, which is where the old framework keeps those types.

The project is moving to the Entity Framework package that puts the same types under System.Data.Entity.Core.Objects.DataClasses. The fully qualified names are the whole problem. There are probably no Imports to adjust, because each reference carries its full path. That means every Global.System.Data.Objects.DataClasses prefix in the file has to become Global.System.Data.Entity.Core.Objects.DataClasses. This covers the EdmEntityTypeAttribute, the Inherits clause, each EdmScalarPropertyAttribute, every SetValidValue call, the EdmRelationshipNavigationPropertyAttribute, the EntityCollection return type and both IEntityWithRelationships casts.

I'm keeping this to a namespace swap and changing nothing else. The property bodies carry deliberate behaviour. IDTIPO only reports a change when the value actually differs, because reporting an unchanged key would count as a key change. ACTIVO, DESCRIPCION and CORREO have no equality check, so they raise both notifications even when the same value is assigned. The navigation setter ignores Nothing. All of that stays as it is. The attribute arguments stay identical: EntityKeyProperty, IsNullable, the model and entity names, and the relationship and role strings. The mapping has to resolve exactly as before.

One alternative is to add an Imports line and shorten the names. That would make this file look different from its siblings, and the sibling classes, TIPOS_PERSONAL, FICHEROS, CONTRATOS and the rest, are getting the same full-name rewrite. It is better to stay consistent with them. The overloads matter too. SetValidValue with the (value, "name") shape is used for Int32, Boolean and the nullable DateTime. The (value, true, "name") shape is used for nullable strings. I expect the new StructuralObject to offer those same overloads, but that still needs a look during the build.

Other pieces probably need to move as well. There is the project's reference to the newer Entity Framework assembly. There is the object context, with its ObjectSet or CreateObjectSet usage and its assembly-level EdmSchema and EdmRelationship attributes, which likely still name the old namespace. Any code that casts to or uses EntityObject, EntityCollection or RelationshipManager directly needs checking too. The .edmx and its code-generation template should be pointed at the new runtime, or a later regeneration will bring the old names back. I'll search the whole solution for any remaining System.Data.Objects references.

A test should check these things. Metadata loading still maps TIPOAPTOSADMINISTRATIVOS with IDTIPO as its key. Setting IDTIPO to its current value raises no change notification, and setting ACTIVO to its current value still does. Assigning Nothing to DESCRIPCION or CORREO is accepted. The MOTIVOS_ADMINISTRATIVOS collection is empty rather than Nothing on a fresh entity, and assigning Nothing to it keeps the existing collection. A data contract round-trip with IsReference should still work.